The league test, like the World Cup test, copies the whole sequence for setting match time, starting and kicking off from the versus menu, and then forcing full time with a chosen score. This duplication makes the flow tests long and fragile whenever that sequence changes. Each test should state only what is specific to it.

The league test clicks TimeDown twice, then StartMatch, CutSceneButton and Pass. It then sets Game.score_local to 2 and CoreGame.gameTime to 60, calls Game.gamefinished() and waits 2.5 seconds. The World Cup test does the same with a score of 1. The shared base class already runs the same clicks after "open versusMenu" for a given mode. The cleanest fix is to split that into two protected static helpers in the base class. StartFromVersus works on a versus menu that is already open, and the existing mode-based starter calls it. FullTime takes the own team's goal count. I keep the score as a parameter because league and World Cup need different values.

There is one difference to keep in mind. The league test never asserted the PLAYING state before, and the shared starter does. So the league and World Cup flows will now check that the match is running before full time. That is a stricter test and should hold. The existing assertions on the summary round label and coins earned must still pass unchanged.